For AAC audio in FLV and MP4/M4A files, the per-frame level the analyzer reports does not follow the sound, so the frame gains come out wrong instead of tracking the audio. The level of each AAC frame should be read from the frame itself, in both containers.

Today, in the AAC branch, the MP4 demuxer copies every sample into a new array one byte longer and puts a 1 in front of it. That mimics the packet-type byte an FLV raw AAC packet carries, and `audioFormat.AnalyzeFrame` gets that array with its full length. The FLV demuxer does the same by passing the payload with its packet type still in front. The analyzer probably reads the level at a position in the buffer that the leading byte shifts, so it reads the wrong bytes and not the frame's own level. Its length accounting, though, probably still expects that byte to be counted.

So I will pass the bare frame and keep that byte in the length only, as `frame.Length + 1`. This also drops the copy on every sample. I will leave the analyzer alone, because the FLV sequence header still goes in as its packet type followed by the two config bytes, and the analyzer has to keep handling that layout. The FLV demuxer needs the same fix for raw frames: skip the packet type and add it back to the length. A test should encode a sine with changing volume to both FLV and M4A and check that `mFrameGains` holds many distinct values, more than 20.